The project does not build as one application. Shared helpers, data classes and the GDI wrappers sit in the global namespace, while the forms live in WENKSI. Several parts of MainFrm declare the same fields, and one part is not marked partial. Drawing code expects pen-style, draw-mode and display-flag index names that nothing defines, and there is no entry point. The goal is a clean build that starts the main form, with line drawing working.

GlobalObjects and the GDI P/Invoke class are declared with no namespace, as are the contour, result, block and line classes. The forms sit in WENKSI. The MainFrm fragments each redeclare WEnk_Inf along with other fields such as Block, and one fragment is a plain class, so they cannot merge into one partial class. I'll put every shared file under a file-scoped WENKSI namespace. That is one line per file, with no re-indenting of large bodies. The licence-check file stays outside the namespace, so it gets a using WENKSI instead. The duplicate field declarations come out of the MainFrm fragments, and the bare one becomes partial. The fields still need one owning declaration somewhere, which I need to confirm. A Program class supplies Main and runs MainFrm.

In this file, MoveToEx declares its last parameter as int, but Win32 expects a pointer to a POINT. I'll make it IntPtr so callers can pass IntPtr.Zero, and so it is the right width on 64-bit. The drawing code refers to PenStyles.PS_SOLID and drawingMode.R2_XORPEN. I'll add small enums with the Win32 values 0 and 7 rather than scatter literals through the code. The same goes for the WEnk_Inf.DispFlag indices that the layout menus switch on: named constants in GlobalObjects, each with a comment naming its item. Those index values still need checking against how DispFlag is filled. A test should pin down a clean build, startup through Program, and XOR rubber-band lines that draw and then erase correctly.